When a screen loads its prefabs asynchronously, the screen's hook for handing values to each new prefab instance runs too late. By then the instance's views have already woken and their mediators have run, so they start without the data the screen meant to give them. Screens opened through the normal flow, such as the collection reached by its show signal, can come up wrong or fail. Each asynchronously loaded prefab should receive its values before any of its views wake. A prefab that fails to load should still be skipped.

In the coroutine path, each path in PrefabPaths goes to resourceInstantiator.InstantiatePrefabAsync<Transform> with rootObject as parent. The callback passes the finished instance to HandlePrefabInstantiated, which calls PrefabInstantiated and then dispatches PrefabInstantiatedSignal. Because the clone is created active, its views wake as soon as it exists, and their mediators run before PrefabInstantiated can set anything. The order is wrong, and no later callback can fix it.

So I'll stop using the instantiate-async call. Instead I'll load the prefab as a GameObject with LoadResourceAsync and clone it myself while it is inactive. I'll record the prefab's activeSelf, set it inactive, clone it under rootObject with InstantiatePrefabWithoutContextAdd, and then restore the prefab's own state right away. Next comes PrefabInstantiated on the still-inactive instance. Only after that does the instance get set to the prefab's original active state, which is when its views wake. A prefab that was inactive to begin with stays inactive. If the load returns null, I pass null on, and HandlePrefabInstantiated's existing null check skips that prefab.

HandlePrefabInstantiated still has to dispatch the signal, but it must not call PrefabInstantiated a second time on the async path. I'll give it a flag that defaults to the async case. The synchronous path keeps calling resourceInstantiator.InstantiatePrefab<Transform> and tells HandlePrefabInstantiated to call PrefabInstantiated itself. That path still calls the hook after instantiation, so its ordering probably needs its own look. One thing also needs checking: whether registering views with the context still happens for objects created through InstantiatePrefabWithoutContextAdd. A test should open a screen through its signal on a returning player, for example the collection. It should then confirm that the views show data that only PrefabInstantiated supplies.